In the door-lookup handler, the shared final step and the tag-parsing path use the opaque names tmpInt1 and tmpInt2 for the parsed door type and door number. Anyone reading or debugging this code must trace the parsing to learn what each integer means. The values should carry names that say they are the door's type ID and door ID. Behaviour must stay exactly as it is.

Today the shared action excuteAction takes two integers, tmpInt1 and tmpInt2. It casts the first to ObjectType, checks with BaseObject.IsSubclassOf that it derives from ObjectType.Door, and then builds an IdentityGUID from the type and the second integer to fetch the door through GetObject. In the tag path, doorTag is split into a three-character type prefix and the remainder, each is parsed with int.TryParse into locals that are also called tmpInt1 and tmpInt2, and on success they are passed to excuteAction. The lambda parameters have the same names as those outer locals, so a reader cannot tell which scope a name refers to, and neither name says what it holds. I will rename both the lambda parameters and the locals to doorTypeID and doorID.

This is a pure rename. The casts, the subclass check, the IdentityGUID construction and the TryParse order all stay the same. Other paths that call excuteAction pass arguments by position, so they need no change. I'm leaving the misspelled excuteAction and the tmpDoorType/tmpDoorID strings alone to keep this change small. No new test is needed beyond the existing behaviour. A well-formed tag should still resolve the door, and a non-numeric tag should still take the else branch.